The settings screen's dimension combo always lists "None" plus five fixed entries, "Dimension 1" through "Dimension 5". This happens whatever the company has actually set up. Users can pick a dimension that is inactive, and they never see the real names. The combo should show "None" followed by the company's active cost accounting dimensions under their own descriptions. A failure to read them should not break the screen.

Right now ComboFillDimensions passes a hard-coded table to the private Fill helper. That table has "0"/"None" and then "1" to "5" with generic labels, and nothing in it reflects the company's ODIM setup. I keep Fill for the "None" entry, since 0 means no dimension and should always be there. After that I run a query through Globals.RunQuery named "ComboDataDimensionsGet". For each row I add DimCode and DimDesc to the combo's ValidValues. That query has to exist in whatever query store RunQuery reads. It should return only active dimensions with columns DimCode and DimDesc, and I still need to check that this is set up. This follows the recordset pattern used elsewhere in the add-on, where a Recordset is released through Globals.ReleaseObject in Finally.

If the query or a field read throws, I log through Avatax.Logger.Ex with the last argument False and swallow the error. The combo is then left with "None" plus whatever rows were already added, and the form still opens. A stored dimension value that is no longer active would not match any entry, so that needs a look on load. A test should check three things: "None" comes first, only active dimensions appear with their descriptions, and a failing query still leaves "None".